The login panel ignores the remote "wechat_login" and "privacy" switches. The WeChat button shows no matter what the switch says, and the privacy consent never opens. The panel should follow both switches. The WeChat button should show only when its switch is on. The consent should open above the login panel when the privacy switch is on and close when it is off. It should also update when a switch arrives late.

At the moment CreditLoginPanel registers only OnCreditUserWechatLogined and passes the WeChat code on. Nothing reads the remote handlers. Their doc comments even say nothing does yet. I'm giving CreditRCWechatLoginHandler and CreditRCPrivacyHandler a public isOn field that is off until fetched. Each handler also sends its own event when a value arrives: OnRCWechatLoginFetch for WeChat and OnRCPrivacyFetch for privacy. The panel can read the current value from TSingleton<CreditRemoteConfMgr>.S and listen for later changes.

During init I register both fetch events. Then I call UpdateWechat(0) and UpdatePrivacy(0) once, so the panel shows the current state even if the fetch finished before the panel opened. UpdateWechat sets m_BtnWechat's active state from the switch. UpdatePrivacy calls OpenTopPanel for CreditPrivacyPanel, so the consent sits above the login panel. When the switch is off it calls ClosePanelAsUIID instead. That covers a late fetch that turns the switch off. One more thing needs a look: whether a late fetch could open the privacy panel a second time after the user has already agreed.

For tests, with the privacy switch on, the login test should check three things. The WeChat button exists. The privacy panel's sibling index is above the login panel's. The privacy panel is gone after m_BtnAgree, and the guest login still reaches MainPanel.